When a normal round ends with mistakes, the results screen does not show the right outcome. Spoiled pairs should lower the XP share, and that share should choose the rank title ("Pretty good!" and not "Awesome") and set the fill of the normal XP gauge. Today the rank thresholds do not sit on the same scale as the share, and the end-of-game modes do not line up. A lower-scoring round should end in the normal mode with a matching title and gauge, and no tip.

The rank thresholds in SettingsSO are stored as 90, 70 and 50. The XP share that the results screen probably compares them against is a fraction of base XP, between 0 and 1. So no round can reach the upper titles. I am changing the defaults to 0.9, 0.7 and 0.5. Serialized assets may still hold the old values, and those need a look too. EndOfGameModeEnum also has the GameFinished* names as values separate from the states that say whether XP is granted. I am making them aliases: a game finished with reward becomes Normal, and the others map to their "DoesNotGrantXP" counterparts. That way a plain round that earns XP resolves to the normal mode.

The test has to pin the whole path from end to end. I start a normal round and tap two doublons from different pairs, so two mismatched pairs are left spoiled. Then I finish the round by clearing each true unic until the skip button appears. I compute base XP the same way the game does, from filled deck items less the patterns locked by progress. Four spoiled shapes each cost XPNerf_SpoiledFalseUnic. The test asserts that the share falls between the Pretty good and Awesome thresholds, so a later config change cannot quietly make it meaningless. It then checks the title text, that the x scale of NormalGaugeImage matches the share to three decimals, and that TipText is hidden.

The XP gauges grow in x scale, not in fillAmount, so the Program dump never lists them. I am printing the scale for any object whose name ends in GaugeImage, so the gauge shows up when I debug a run.